The options dialog still reads and writes its values through an older configuration object and older helper names, while the rest of the extension, including the cache path dialog, now keeps its preferences in one shared settings store. As a result the options dialog is out of step with the rest of the code and probably no longer builds. It should load its values from the same store everyone else uses and save changes back to it. Its message boxes should use the common caption, and its picture-edge painting should use the shared drawing helper.

Today the options dialog loads its state by calling Config.oConfig.Load() and then fills its controls from fields such as include_paths, to_paths, on_startup, hit_font, len_file_path, analysis_limit, eight_bit_encoding and a group of lexer and preprocessing booleans. OnOk does the reverse: it reloads, copies each control back into Config.oConfig, and calls Save(). Its two message boxes take their caption from ExtensionGlobals.ApplicationFriendlyName. The pictureBox7 paint handler calls DrawingUtilities.DrawXpTranslucentEdge.

The need comes from the neighbouring code. The cache path dialog and the About box now go through the static Settings class, Const.messageCaption and the Misc helpers. The options dialog is the one that still points at the old names. Misc is gaining a drawTranslucentEdge helper that draws two faint lines, one along the right edge and one along the bottom edge. The decoder class is gaining a MungeString method and a global Utilities alias, so the existing Utilities.MungeString calls in this dialog can stay as they are. Keeping a second configuration object just for this dialog would split preferences across two stores. Pointing every access at Settings keeps one Load and one Save path, so I am doing that rather than adding a shim that forwards Config.oConfig to Settings.

The mapping goes member by member. The include paths box reads and writes Settings.exclusions. The index paths box uses Settings.inclusions. The startup radio buttons use Settings.onStartup and the hit font buttons use Settings.hitFont. The length box goes to Settings.hitFontSize, the analysis box to Settings.defaultLooseness, and the encoding buttons to Settings.eightBitEncoding. The five check boxes map to beExtraNice, workLikeGrep, stripResultLeadingSpace, openSingleHitSearch and openSingleHitFilter. Several control names do not obviously match the setting they now hold; cbOurCLexer feeding workLikeGrep is one example. I want to check each control's visible label against the setting's meaning before I call this finished.

The behaviour of OnOk should stay the same. It still reloads before writing, so values changed elsewhere are not overwritten by stale state. It still skips the two path lists and the first check box when paths_are_readonly is set. It still falls back to 10 when either number box does not parse as an integer. It still captures the old encoding before assigning the new one and shows the notice only when they differ. The early path-validation failure still sets DialogResult to None and returns before anything is saved. In the constructor, the read-only branch of the path display is untouched, and the paths are only filled from Settings in the other branch.

Beyond this file, I need to confirm that Settings actually declares each member I am using, with matching types. The path lists must still be enumerable as strings and accept whatever type paths and toPaths are. The two number settings must be ints, since the code calls ToString with a format and assigns int.Parse results. onStartup, hitFont and eightBitEncoding must use the same enums this dialog already switches on. Any remaining references to Config.oConfig, ExtensionGlobals or DrawingUtilities elsewhere probably need the same treatment.

A test should open the dialog against a known Settings state and check that each control reflects it. It should then change the controls, invoke OnOk, reload Settings, and confirm each value round-trips. It also needs to cover these cases: a non-numeric entry stores 10; with paths read-only, exclusions, inclusions and beExtraNice are left unchanged; and a failed path validation saves nothing. Like the existing settings tests, it should restore whatever it changed afterwards.